Copying a configuration into an existing project that lacks that configuration's rasters and memory segments does not work. The project ends up without those rasters and segments, and the copy cannot be saved and reopened properly. The copied configuration should bring its rasters and segments along. A raster should get an ID that does not clash with the project's own rasters. After the copy, the project should save and reopen with both configurations intact.

Right now, when a config raster is built from a stored raster entry, the project raster is looked up by RASTER_NAME through GetProjectRaster. For a configuration that came from another project, that lookup returns null. The existing comment admits this: a null projectRaster never matches in FindMatchingConfigRaster, so a new config entry gets created that points at nothing in the project. Memory segments have the same gap. CreateMemorySegment only looks up a matching project segment, so it can end up with a null project segment.

My fix for rasters: when the lookup returns null, call CreateProjectRaster, keep the free ID it hands out, ApplyValues from rasterEntry to take the stored name, priority and time, and then put the ID back. ApplyValues would otherwise overwrite the ID with the source project's ID, which may already be taken here. Segments change in the other file so that they are created as needed. The test copies between two A2L projects whose rasters and segments differ. After saving and reopening, it checks two raster names with distinct IDs, four segments, and that each configuration sees two rasters and four segments.